The communicator's scan and the views open and close the single serial port from their own threads. When both do so at once, a close can join a reader thread that another open has created but not yet started, and Mono crashes. Opening and closing the port from several threads must be safe.

OpenConnection calls CloseConnection and then reopens PortName with the ComCustomParam settings. Neither method guards against another thread running at the same time. The scan and a view can therefore interleave. One thread's open creates a reader thread, and before that thread has started, the other thread's close tries to join it, which crashes Mono. What I need is for each open or close to wait until the one already under way has finished.

The simplest fix is to mark both OpenConnection and CloseConnection as MethodImplOptions.Synchronized, so they lock on the instance. Because OpenConnection calls CloseConnection on the same thread, the lock is re-entered and there is no deadlock. The reopen path that returns OpenConnection() is covered by that same lock. Locking on the instance is coarse, but it keeps the change small.

A test should have two threads open and close the same layer repeatedly, each closing only on even iterations. It should then check that a final CloseConnection returns EResult.OK.